When a user logs into Facebook with a profile that has no hometown, the app keeps the token and birthday but loses the gender. The ad request then goes out without gender. A missing hometown should not cost the other profile fields.

Right now the profile callback deserializes the FBUser and saves Birthday. It then reads HomeTown.Name. When the profile has no hometown, HomeTown is null, so that read throws. The catch swallows the exception before UserGender is assigned. The existing test AProfileWithoutAHometownKeepsTheTokenAndTheBirthday actually pins this loss: it expects the ad line to carry only the birth date.

I could move the gender assignment above the hometown one, but that only hides the crash and still lets a single absent field abort the whole block. I'd rather guard HomeTown for null and store no hometown in that case, then update the comment to match. The test should be renamed to cover gender too. Its expected ad request becomes "gender Female, birth date 1985/12", and it should still check that the login succeeds and the quote posts. The capitalised "Female" presumably comes from formatting elsewhere, which is worth confirming.